The soil project code is hard to follow because several names say something other than what they hold. The key used to encrypt and decrypt saved project files is a shared static field called just `m`. In the bearing-capacity averaging loop, the variable called `weightedGamma` holds the failure depth, not a unit weight, and the foundation breadth is called `L`. Please give these descriptive names so the code reads correctly. Nothing else should change: existing project files must still open, and every calculated value must stay exactly the same.

Today `SoilProject.Save` passes `Common.m` to `Common.EncryptByteArray`, and `SoilProject.Load` passes the same field to `Common.DecryptByteArray`. The doc comment on the field says it is the key project files are encrypted with, but the one-letter name says nothing at the call sites. It also clashes with the local `int m = 10` in the averaging method, which counts fixed-point passes. Two unrelated `m`s in one namespace make the code harder to read. I will rename the field to `ProjectFileKey` and leave its initializer exactly as it is. The key bytes must not change, or files saved before the rename would no longer decrypt.

The averaging loop is where the naming actively misleads. For each foundation breadth, the code runs ten passes. Each pass computes the failure depth as 0.5·B·tan(45 + φ/2) and stores it in both `w` and `weightedGamma`. It then walks `CalculatedLayers` to build `sigmaTanPhi` and updates `weightedPhi` by dividing by that depth. After the loop, that value goes into `facingSurface[index]`. It also serves as the divisor for `WeightedAverageGamma[index]` and `WeightedAverageC[index]`. So the variable called `weightedGamma` is really the full failure depth, while the actual averaged gamma lives in `WeightedAverageGamma`. A reader could easily mix the two up. `L` is read from `FoundationBreadth_List`, and `L` usually means length, not breadth.

I will keep `w` and the new `failureDepth` as separate variables rather than merging them. `w` is probably reduced as the walk passes each layer, so it ends up holding the remaining depth. The full depth is still needed as the divisor and as the value stored in `facingSurface`. Merging them would change the results. For the same reason, I will rename only and not restructure the loop. That includes the case where the layers in total are thinner than `w`: `weightedPhi` then keeps its previous value, and the gamma and cohesion entries stay 0. That is existing behaviour, and this task is not the place to revisit it.

Renaming the public static field means every other reference to `Common.m` has to be updated, and that still needs a look across the solution. Any project that reads the key by that name will fail to compile until it is updated. The renamed locals are private to the method, so they affect nothing outside it. I should also check that `failureDepth` and `breadth` do not collide with other names in that scope, and that I do not accidentally touch the local `m` loop count.

Tests should pin down that nothing observable moves. A project saved before the rename must still load, and a save followed by a load must round-trip. For the averaging, a fixed set of layers and breadths should produce the same `facingSurface`, `WeightedAveragePhi`, `WeightedAverageGamma` and `WeightedAverageC` values as before. One check against the worked example in the code comment would also help: breadth 2 with φ 30 gives a first-pass depth of about 1.73.